Several game tests check internal bookkeeping instead of what a player would see. Examples are the list of recent tip texts, update counters, the number of cached events and component fields. The game code keeps extra state only so that tests can read it. The event manager's test file also holds unrelated message box and component lifecycle tests. The goal is a suite that judges behaviour by visible results: shown widgets, label text, positions and queued events. Game code should carry no test-only state, and each test file should cover only its own subject.

The event manager's test file ends with two classes that are not about events. MessageBoxTests opens OK/Cancel boxes through MessageBoxLogic. It finds parts of UI 700 by path, clicks them with EngineLoop.Click, and checks which delegate ran and whether the box closed. ComponentBaseTests defines a Counter subclass of ComponentBase. It drives a frame timer through TimerManager and toggles the host GameObject's active state. At the end it asserts through ComponentFactory.Inst.FindComponent that the component has gone. Only these two classes use UnityEngine. Once they leave, the file's UnityEngine import is dead and CEventManagerTests stands alone.

The wider problem is that tests reach into state that exists mainly for them. MessageTipManager keeps a capped list of recent tip texts, exposed as RecentTips and cleared in CleanUp, only so assertions can read the last tip. I am removing that list. Tests that need the tip text will read it from the screen's MessageTips widget, or from the tip window, through a small helper in TestGame. The other tests move the same way. The sign-in rewards test checks the sprite name instead of SignGiftItem.ItemId. The mo-bai effect test checks the transform's position before and after a tick instead of StartPos and EndPos. The camera effect test checks whether the effect GameObject is active. The version check test looks at whether the client-update event sits in the FuncEventManager's current list.

The component lifecycle test depends on ComponentFactory lookups and on counting Update calls. The message box test asserts on raw UI paths. Neither belongs next to CEventManager, so I am taking both out of this file. Whether their behaviour gets covered again in a file of its own, or in UI-level tests, still needs a look. I should not assume that coverage exists somewhere already. I could instead keep them here and only drop the import, but that would leave the file mixing subjects and would keep leaning on the internals the rest of the change moves away from.

For the remaining tests, the checks that matter are the ones a user could see. The tip text must come from a label that is active in the hierarchy, and the helper should return null when the label is hidden, so that a tip never shown is not mistaken for a match. The delayed red-point check needs its edge case pinned down: if the switch is off when the check falls due after an item deletion, the check is dropped rather than postponed. I also need to confirm that nothing else still reads RecentTips before it goes.